The registration detail grid's view model exposes dettaglioRegistrazioneCollectionView, but the getter just returns a backing field that may never have been assigned. A grid that binds to it can get nothing back. The property should always return a working view over the editing record's detail lines, with this view model's add/edit/cancel handling attached.

Right now the dettaglioRegistrazioneCollectionView getter returns _dettaglioRegistrazioneCollectionView as is. Whether that field ever gets filled depends on a call to the private setter somewhere else, and I still need to check where, or whether, that happens. If the binding reads the property first, it gets null. The view model already has the handlers dettaglioCreatingNewItem, dettaglioCommittingNewItem, dettaglioCancelingNewItem, dettaglioBeginningEdit, dettaglioCommittingEdit and dettaglioCancelingEdit. The fix is for the getter to build the view itself the first time it is read. It creates a DataGridCollectionViewSource, binds SourceProperty one-way to "editingRecord.dettagli" on this, attaches those handlers, and caches source.View. I am doing the same thing for partiteCollectionView in two other view models, so all three stay consistent.

I bind the source through a path instead of assigning dettagli directly. That way, when editingRecord or its dettagli changes, the source updates, as long as change notification is raised. If it is not, the view goes stale, so that needs a check. Any existing code that sets the view through the private setter should be reviewed so the two approaches do not conflict. Tests should check two things. First, the first read returns a non-null view over the current editingRecord.dettagli. Second, after editingRecord is replaced, the view reflects the new record's details, and adding or editing a row calls the dettaglio handlers.